The implementations of InferRadiatorOrdering name their returned tuple elements inconsistently (threeRadsCombined/threeRadsSearched in one, result/normResult in another). Callers also pass named arguments that do not match the parameters, such as fromIndex and startSearch. The result names should be consistent and the named arguments should line up, so callers read the results correctly and the code builds.

Right now this InferRadiatorOrdering returns a tuple named threeRadsCombined and threeRadsSearched. Another implementation calls the same pair result and normResult. I will name both elements TrueOrder and ShortestOrder in every implementation, which probably also means the interface. Deconstructing callers, such as the one that does var (invert, normal), keep working because deconstruction is by position. That caller also passes fromIndex: even though the parameter is numberOfFixedRads. Other callers pass startSearch: to MainRouteOptions and to the route builder, where the parameter is probably followDist. Renaming these arguments is simpler than adding overloads or aliases.

In this file the call to MainRouteOptions(data) gains an explicit -1. That matches the -1 the other callers pass, but I still need to check that overload's signature and its default. The default(int?) argument becomes a plain null. Both are the same value, so behaviour should not change. A test should pin down that fixed radiators are honoured when numberOfFixedRads is passed by name, and that each tuple element keeps its position.